Downloading a student's workbook files into a chosen folder goes wrong when the student name or a book name holds characters that are not allowed in file names, such as slashes or colons. The folder or file cannot be created, or the file is skipped. Names should be cleaned so these downloads still land in a sensible folder. Separately, when no year matches the current year id, no year is selected. That leaves later grade and class loading without a year to use.

Right now the download handler builds the folder as rootDir plus model.StudentName plus "的作品", and each file path as that folder plus workbookFile.BookName plus the extension from uri.AbsolutePath. Both names come from the server as they are. A name like "a/b" or one with a colon gives a path that Path.Combine cannot use, or one that IsInsideDirectory rejects, so the file is quietly dropped. The list view model in the same namespace already has ToFileName, which swaps invalid file-name characters for underscores ("a/b" becomes "a_b") and treats null as empty. I'll make it internal and call it for both the student name and the book name, rather than write a second sanitizer that could drift from it. I'll keep the IsInsideDirectory checks, because a cleaned name can still be ".." or just dots. A test should check that a name with a slash ends up as one folder or file inside the root, and that a ".." name is still refused.

In the year loading, SelectedYear is set with FirstOrDefault on ConfigBase.CurrentYearId. If nothing matches, it becomes null, and the grade and class requests later read its Id. The code already checks that yearList is non-empty, so falling back to yearList[0] is safe there. A test should give a list with no match and expect the first year to be selected.